The MapFormat namespace defines chip themes and placed map objects, but nothing ties them together into a single floor. There is no one place that holds a floor's chip layout, its size, its start position, its floor number, the mini-map flag, its chip theme and the objects placed on it. The dungeon code has no shared way to ask what chip sits at a given cell, whether that cell is walkable, or what object sits there. It also has no way to mark an object as consumed or unusable. A floor-level map container with safe lookups is needed so that movement, item pickup and battle code all read the same state.

Right now this file gives me the building blocks: a chip theme holding a dictionary of chip data keyed by string, and a map object with a type, an id, and two flags, isExist and isInvalid. The comment on isExist ties it to kill-type objects being overwritten. Nothing represents a whole floor, so every caller that gets floor data would decode chips and index objects on its own. The dungeon side is gaining map events such as item get, item limit check, map clear and battle position, plus equip and dump calls. That code probably needs one authoritative floor object to query.

I'll add a plain class whose public fields match the payload names as they probably arrive from the server: map_data_base64, width, height, init_x, init_y, floor, is_mini_map_all_open. Those snake_case names likely have to match what the deserializer expects, so I'm keeping them. I'll also add chipTheme and dicMapObj keyed by "x_y". The chip layout is one byte per cell in row-major order, with index width*y + x. I'll keep the base64 string as the source and decode it with an explicit Cnv64ToByte call rather than on every lookup. That avoids re-decoding on each step and keeps deserialization a plain field fill. Because the decode is explicit, the decoded array starts as an empty array instead of null, so lookups made before decoding do not throw.

Edge cases decide most of the design. Out-of-range coordinates, and any index past the decoded length when the data is short, return chip 0 instead of throwing. A null or empty base64 string decodes to an empty array. Passability returns false if the theme, its dictionary, the chip entry or the entry's attr is missing, so unknown cells block movement. Object lookups return null when the dictionary is absent. GetObjType and GetObjID treat a removed object (isExist false) the same as no object, returning non and -1. Invalid objects still report their type and id, because an invalid object can still be shown but not used. The two setters do nothing silently when no object sits at the cell.

Callers must call Cnv64ToByte after loading, and I'll need to check that the map loader does this. A test should cover these points: index math on a non-square map, so that x and y are not swapped; chip 0 at the boundaries and for negative coordinates; passability with a missing theme entry; and GetObjType switching to non after SetMapObjExist(false) while GetMapObj still returns the object.